The XR chart screen's Excel export doesn't produce usable output. The exported document gets the seven histogram columns (구간, 구간 시작, 중간 값 and so on) instead of what the X and R grids show. The X and R data don't come out as two separate sheets, and the export usually ends in an error message with only a header written. I want the export to show the X list and the R list each on its own sheet. Each sheet should have a yellow header row matching the grids' three columns, No, 구간 and 값, with one row per entry, so what users save or print matches the screen.

Right now the constructor casts both incoming objects to List<SPCList> with `as`. It builds a seven-column header list carrying histogram labels, and fills cells from No, GuganBegin, GuganCenter, GuganEnd, NormalDist, HistoCnt and HistoPer. The lists this screen hands over are the X and R grids' rows, which are XRList entries, so both casts probably give null. The header gets written first, because l_ret1 is only touched when the data loop reads Count. That read then throws into the catch, which shows the message box. So the user sees an error and a sheet holding just a yellow seven-column header.

Even with matching types, the second pass is broken. _worksheet2 is taken from ActiveWorksheet, which is the same sheet as the first pass, and _row2 is taken from _worksheet.Rows. The R pass therefore renames the X sheet to the SPC-R-CHART name and writes its header and rows over the X rows. The yellow fill for the second header also goes through _spreadsheetControl.Document.Range, which resolves against the active sheet rather than the sheet being filled.

My fix is to cast to List<XRList> and shrink _header1 to three entries: A "No" at width 10, B "구간" and C "값" at width 18, all centred. Both data loops then write No, Argument and Value into indexes 0 to 2. The merged header address is already built from the first and last header letters, so it becomes A1:C1 without further edits, and the column-width and alignment loop follows _header1 as before. For the R pass I'll get a fresh sheet from Document.Worksheets.Add(), take _row2 from that sheet, and colour its header through _worksheet2.Range so the fill lands on the right sheet. I considered writing the R block below the X block on a single sheet. That would break the frozen first header and make the sheet harder to read than two sheets named by chart. Switching the active sheet between passes would also work, but holding a direct reference to the added sheet is simpler and doesn't depend on which sheet is active.

Edge cases: an empty list now yields a sheet with only the header row, because the loops don't run. A null or wrongly typed argument still throws on Count into the catch. If that is the second argument, the X sheet is already complete and the new R sheet holds its name and header but no data. That matches the stated behaviour that whatever was written remains. The first sheet's naming and FreezeRows call stay as they are. The second sheet gets its name only after Worksheets.Add gives it a default one, and it carries today's date.

The file's header comment and the constructor summary currently say seven columns and List<SPCList>. I'll update them to say XRList, three columns and one sheet each. The inline comments "A=0 through G=6" and "A1:G1" also need to change to C. I still need to confirm that the click handler on the chart screen really passes the grids' XRList collections, in X then R order. I also need to check that XRList exposes No, Argument and Value with types SetValue accepts.

A test should build the export with two small XRList lists and check several things. The document should have two worksheets. Each first row should read No, 구간, 값 across A to C with a yellow fill. The rows under the headers should hold the X values on the first sheet and the R values on the second, and the R pass should leave the first sheet untouched. A second case should pass empty lists and expect header-only sheets.